In the hit-flash effect, the local that holds the loaded Material is named `color`. That misleads readers. Lines like `color.color` and a materials array of `{ color, color }` read as if a colour were assigned. The variable should be renamed so the code is clear, with no change to behaviour. This is part of a wider pass over misleading names.

Right now the effect chooses between the two materials loaded from `mat1Name` and `mat2Name`, depending on whether `hitCount` is even. It assigns the result twice into the box renderer's `materials` array, which gives this copy its own material instances. Later it reads the material's colour into `c` and converts it to HSV. The value is a `Material`, but it is held in a variable called `color`. That produces the confusing `color.color` read. A reader could also think a colour, not a material, goes into the array. Renaming it to `material` removes that confusion.

I am only renaming. I am not restructuring, for example by hoisting the `LoadMaterial` call out of the ternary, because the goal is readability with identical behaviour. Every use of the local has to change together: the array initialiser and the `.color` read that feeds the HSV saturation halving. Nothing outside the method depends on a local's name. There is no new logic to test. A quick check that the hit flash still alternates materials and still fades as before is enough.